When a unit carrying a fog-muted sound starts out hidden in the fog, its sound stays silent even after the unit is seen. The sound should come back at its original volume once the unit is revealed, as it does for units that were visible at the start.

FogOfWarSound reads its AudioSource and stores its volume in SavedVolume during Start. Showing the object restores that value. For an object that is in the fog from its first frame, the mute probably lands before Start runs. Start then stores the muted volume of 0, and revealing the object "restores" silence. I move the capture into Awake, which runs before any fog update can touch the source. I also update the class summary and the inline comment so they say Awake. Saving the volume at hide time instead would also work, but it changes which volume gets restored, and the summary describes restoring the initial value.

One edge case: in Awake, the AudioSource must already be on the object. If FogOfWarSound is added before its AudioSource, Awake's GetComponent probably finds nothing. The test therefore adds the source first. It builds a bridge that is in the fog from the start, with the source at volume 0.8. It checks that the volume is 0 after two frames, then moves the local player within range. After 30 more frames it checks that the volume is back to 0.8.